Several installer file operations in GTFileWorker have no tests: restoring a backed-up folder, rewriting the unit path in the gtfc main config, sorting group files into unit folders, copying and splitting the pex start script, and renaming project batch files. These are the steps that run during a deploy, and a mistake in one can leave a customer's installation broken or half migrated. I want tests that pin down how each step behaves today, including the awkward cases: a failed deploy, overlapping group names, a failed script write, and folder names that look like file prefixes.

These operations have no tests, so I am writing them against the public static entry points of GTFileWorker. I use the existing fixture helpers: Write creates a file under a folder and returns its path, and _target, _source and _dir are scratch folders. I want each test to cover one behaviour that would be easy to break by accident, not just the happy path.

For Restore, the risky case is a deploy that fails after Backup has moved the software folder aside but before a new one exists. The test backs up the software folder and then restores it. It asserts that GARDENOR.exe is back and that no "_old" sibling remains. In the same test I call Restore on the tools folder, which never had a backup. The tools must stay untouched. So Restore with no backup should do nothing, not delete anything or throw.

For ChangePathInGtfcMainCfg, I want to know exactly which line counts as the key. The file holds "gt_conf_unit = spaced", a tab-indented "gt_conf_unit=old" and an unrelated line. The expected result rewrites only the indented line, to gt_conf_unit=%GARDENOR_CONFIGURATION_DIR%\standard without the tab. The spaced variant and the other line must stay as they are. Whitespace before the key is tolerated, but a space before the equals sign means it is not the key. That is probably how the code matches today, and the test freezes it.

For MoveAndRenameGroupFiles, the group names overlap: "UG_Design" is a prefix of "UG_Design_Team". I pass them shortest first on purpose, so a first-match loop would send UG_Design_Team_a.dat to the wrong group. The expectations are units/design_team/a_sym.dat and units/design/b_sym.dat. The source sym folder must be empty afterwards. This shows the lowercased group folder, the remainder of the name, and the source folder name used as a suffix.

CopyPexFiles is the most involved. The source folder name is the last backslash-separated segment of the path. I build it as "old\\pex" so that segment is "pex" both on Windows and on hosts where the backslash is part of a single name. The copy probably does not create the target folder, so the test creates _target/pex first. The script has a configuration part, the two marker comments, and "pex.exe %*". The expected pexstart.bat keeps the first line, has an empty line, and then calls "%POWERXCORPDIR%/pexstart_doit.bat" with %*, so the arguments are passed on. I leave the second line unchecked. The doit file must contain the script from the "ab hier nichts mehr aendern" marker onward. For a second target I put a folder where pexstart_doit.bat would go, so writing it fails. Since the doit script is written first, pexstart.bat there must stay identical to the source script. The call should also not throw, so the failure is probably caught inside.

For RenameBatchFiles, the project folder is named start_prj, which looks like one of the prefixes. The test expects start_a.bat to become start_1_a.bat and env_b.bat to become start_2_b.bat in the same folder. A replace over the whole path would corrupt the folder name, so only the file name may change. I compare sorted file names so the enumeration order does not matter. I do not change the production code; I only add these tests.